Reloading master data from CSV leaves stale entries in the grouped lookup caches. Reading the login bonus reward set file a second time appends each row again under its login bonus ID. Lookups after a reload must reflect only the newest file, with no duplicates and no leftovers.

Right now ReadMasterData rebuilds the main table through createMasterData and ad.Clear(), but loginBonusIdDic is a field that is never reset. The doc comment even admits it: every reload adds each row to the per-ID lists a second time. Groups that disappear from the new file keep their old rows. Anything that reads a group's list, such as the reward sets that LoginBonusMaster presumably attaches, then sees duplicates or outdated entries. The simplest fix that matches the existing pattern is to clear the dictionary at the same point where ad is cleared. That happens before the CSV is parsed, so a failed conversion also leaves the cache empty rather than stale. I prefer this to allocating a new dictionary, because the field is initialized once and clearing keeps that in place.

The same flaw shows up in the sibling masters' grouped caches: rewardItemGroupDic, categorizedDic, rewardBattleResultDic, rankDic and groupedDic. They should each be cleared in their read methods too. The doc comments that describe the append behaviour also need updating.

Tests should cover two things. First, reading the reward items file twice keeps the group's probability total unchanged, so a random pick still lands on the expected item. Second, a login bonus reload replaces the reward-set groups, so a campaign gets exactly its current sets. A drop in max rank after a reload without rank 3 is also worth checking.